In this dialog, the label beside the D_Value text box shows "d, nm", but its field and designer name are `nval`. That name suggests an "n" value and no longer matches what the label describes or the box it sits next to. It confuses anyone reading or editing the form, in code or in the designer's property grid. The label's name should match the thickness field it captions, like the other controls on the form. Nothing the user sees or how the dialog works should change.

Right now the form declares a Label field named `nval`. InitializeComponent creates it and sets its position (161, 21), size, margin, colour, tab index 6, Name "nval" and Text "d, nm". It is then added to the form's Controls between `Noise` and `Noise_Level`. The caption and the neighbouring text box both refer to d, so `nval` reads as a leftover. The mismatch is only in naming.

I'll rename the control to `dval` everywhere in this file: the field declaration, the constructor call, the designer comment marker, each property assignment, and the Controls.Add call. The Name string also becomes "dval" so the designer keeps its generated code in step with the field. I could simply relabel things and leave the name alone, but the designer uses the field name and the Name string as the control's identity. Renaming both keeps that consistent, so later designer regenerations won't bring back the old name. Location, size, margin, colour, tab index and text stay exactly as they are, so layout and tab order don't move.

The field is private, so outside references shouldn't be possible. Still, I need to check the rest of the partial class or form for code that names `nval`, and for anything that finds a control by the string "nval" through a Controls lookup. Either would fail to compile or quietly break. Since nothing visible changes, a full unit test isn't really justified. The check is that the project builds, the designer opens the form cleanly, and the dialog still shows "d, nm" beside the D_Value box in the same place.